The file declaring CurStyleDat in LanriNex.CADBase.Tool.ZJDraw.CuttingMoveConf carries many using directives that nothing in it needs. They clutter the header, cause IDE warnings and tie the file to assemblies it does not use. Only the imports the code actually relies on should remain.

Right now the header of the CurStyleDat file pulls in a long run of namespaces: several CoreSYS.FormUi.InputV2z variants and MdEdit, FsUi.Table.PPrint and its CSC.Table child, CoreSYS.ETab.PPrint, the LanveRix.IO.DWG pair, LanveRix.Engine.CAD, LanveRix.Module.ProcessDat, ValneBex.GisBase.WKT and LanveRix.Engine.CadDatOp.Temp. They probably come from copy-paste between tool files. I plan to keep System, System.Collections.Generic, TDQQ.s9.ZDTConfig, BellaLor, ValneBex.GisBase, the AutoCAD DatabaseServices namespace, the sibling CuttingConf namespace, CoreSYS and LanveRix.Engine.CadDatOp, and drop the rest. The same cleanup is going into the related CuttingConf file and other files in the solution.

I am removing only directives, not switching to fully qualified names, because the body should not reference those namespaces at all. The one risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. Building the project is the check: it must compile with no new errors, and CurStyleDat's behaviour must stay the same.